Loading or unloading a scene whose name merely contains "current", "next" or "previous" (for example "Undercurrent") is mistaken for a keyword. It then loads or unloads the wrong scene. Only the exact keywords should act as keywords, so any other scene name is used by name as given.

Right now the load action checks sceneName.Contains("current"), then "next", then "previous", and turns a hit into a build index relative to the active scene. A scene called "Undercurrent" therefore resolves to the active scene's own index instead of loading by name. Names like "nextLevel" or "previousRoom" hit the same problem. The unload action has the same Contains("current") check, so unloading "Undercurrent" would unload the active scene instead. The fix is exact equality against each keyword in both places. I am deliberately not going for a case-insensitive match or prefix rules. Exact match is the narrowest behaviour, and it keeps existing keyword users working.

A test should build scenes like "Day", "Night" and "Undercurrent". It should load "Undercurrent" additively, then "next" additively, then unload "Undercurrent". It should then check the load order, that "Day" and "Night" remain loaded, and that "Day" stays active.